When two .aws or .atc settings files are compared, an element that has no attributes and no content (for example an empty `<Source/>`) is ignored. Removing or adding it goes unreported. Such elements should count as values so the difference appears in the report.

Today CPXmlCompare turns each attribute and each piece of element text into one value keyed by its path, such as "/Palette[1]/Tool[2]/@Name". An element like `<Source/>` has neither, so addValues adds nothing for it. If one file has the element and the other doesn't, the two value collections come out identical. My fix is that when an element has no attributes and no child nodes, addValues records its own path with an empty value. The existing alias-style comparison then reports it as added or removed with no further changes. The check has to require both conditions. An element with attributes or children already yields values, and giving those a path of their own would add noise. I'll also update the class summary to describe the new rule.

The test builds two palettes that differ only by an empty `<Source/>` under ToolPalette. It asserts that the single RemovedValue key is "/ToolPalette[1]/Source[1]" and that the report has exactly one entry. The shared `<Tools><Tool Name='Line'/></Tools>` must not produce anything extra.